On high-DPI screens where horizontal and vertical scaling differ, the shaped popup window and the About window come out slightly wrong. A few coordinates are scaled with the wrong axis factor. Creating these window shapes also leaves GDI+ objects undisposed each time. Separately, a failing close path in the popup re-enters closing on a window that is already gone. The windows should be shaped correctly, release their resources, and fail quietly when the window has vanished.

The popup's shape code gets a Graphics from CreateGraphics, reads DpiX and DpiY into resX and resY, and never disposes it. It then builds a GraphicsPath, assigns a new Region from it, and also never disposes the path. Region copies the path's data, so I can dispose the path right after the Region is built. The Graphics is only needed for the DPI values, so I dispose it right after reading them. One AddLine multiplies borderBottom by resX instead of resY. That only shows up when the two DPI values differ, but it skews the bottom edge. The About form has the same problems: an undisposed Graphics and path, and `left` scaled by dpiScaleY. I'd rather fix those than leave the two forms inconsistent.

In the popup's exception handler, the catch calls DoClose again. If the exception means the handle is already destroyed, calling close again cannot succeed and may throw again or loop, so the handler should do nothing and carry a comment explaining why. I should confirm that DoClose is the only caller there. For testing, I'd check the Region bounds at an asymmetric DPI, and check that the GDI object count stays flat across repeated showings.